The settings window has two fixed values that cannot be configured. The service status check always looks up a service named "GRPCService" and ignores the service name the user typed in. The update download always comes from one fixed installer address. Both should follow the user's settings, so that other installations and tests can point them somewhere else.

In frmSettings the status check builds a ServiceController with ServiceName fixed to "GRPCService", MachineName ".", then calls Refresh and branches on Status. The form already has txtServiceServiceName, so the status it reports can disagree with the service the user configured. I'll take the name from that textbox instead. If the box is empty, or names a service that does not exist, reading Status will probably throw. I still need to check how the surrounding handler deals with that.

The update path passes a fixed installer URL to WebClient.DownloadFile. I'll read it from the ini through ReadIni("Settings", "UpdateUrl", …) and use the current URL as the default, so existing installations behave as before. I prefer this to adding another textbox because it needs no change to the form. A test can then write UpdateUrl into a fresh gsIniFilePath and serve the installer from a local listener. It should check that DownloadAndUpdate fetches from that URL into the download target, and that with nothing on PATH able to open the file it returns False.